The scanning process queue size metric never comes back down. When a file enters the scanning queue the reported size goes up. When that file leaves the queue, the metric does not fall by the same amount, so the exported queue size keeps growing. Operators watching the dashboard get a misleading picture of the backlog. After one add and one remove, the metric should read zero.

The telemetry service is set up through AddMdssTelemetry and switched on through IMdssTelemetryManager.Reconfigure. IMetricsService exposes FileAddedInScanningProcessQueue and FileRemovedFromScanningProcessQueue(DateTime), and these should move a queue-size instrument up and down. The symptom is that the size only climbs. The likely cause is in the removal path: it probably records the wait time or a separate counter, or it publishes under a different instrument or value type, and never applies a matching decrement to the queue-size measurement. I still need to read the implementation to confirm which, and the fix belongs there. Whatever the fix, the instrument should act like an up-down counter, with the add and the removal writing opposite deltas to the same series.

The test goes through the public services and does not inspect internals. It turns telemetry on with a local HTTP collector endpoint for traces and metrics, then attaches a MeterListener to every instrument whose name starts with "scanning_process_queue". It sums the int measurements, calls add and then remove, and asserts the total is zero. Using a prefix match means a separately named removal instrument still counts if its name also starts with "scanning_process_queue", so the test checks the net effect rather than one instrument's name. Because the callback is typed for int, a removal recorded as another numeric type would not be counted and would fail the test. That fits, since the queue size has to be reported consistently.